The library service code has small readability problems that mislead readers. A local variable carries the `m_` prefix reserved for fields, a value is cast to the type it already has, and a method on the object itself is reached through a needless interface cast. I want these tidied so the code reads plainly and follows our naming conventions, with no change in behaviour.

In the property getter that reports whether the library is secured, the local that holds `this` as an `ILibraryInternal` is named `m_libraryInternal`. That makes it look like a member field. I'll rename it to `libraryInternal` and leave the logic alone. In the deletion path, `uf` is already declared as `IUserFunction`, so `uf as IUserFunction` adds nothing when building `UserFunctionEventArgs`. When removing a function by pointer, the code casts `this` to `ICodeModelGetVeeObjectInternal` before calling `GetVeeObjectFromPointer`. I'll call it directly. The same kind of cleanup is happening elsewhere: `funcName` becomes `funcCollection`, and a `(String)` cast and an `IVeeObjectInternal` cast go away.

The one step that needs care is dropping the interface cast. If `GetVeeObjectFromPointer` is implemented explicitly, the direct call won't compile. If another overload or member with that name is visible on the class, the call could bind to something else. I'll check that it probably resolves to the same implementation. Tests should pin down that deleting a function still removes it from `m_functions` and still raises `UserFunctionDeleted` with the same instance. A pointer that doesn't map to an `IUserFunction` should still yield null and leave the list unchanged.